Writing XMP metadata into an MP4 video corrupts files whose moov box comes before the media data, the usual "fast start" layout. The metadata box makes moov larger, so all media data after it moves forward, but the chunk offset tables still point at the old positions. Players then read the wrong bytes and the video stops playing. Files with moov at the end are not affected. Tagging should work for both layouts and leave the video playable, because many videos from cameras and phones, and most web-optimised files, put moov first.

Right now the writer copies everything before moov unchanged. It rewrites the moov and trak sizes so they grow by xmpAtomSize, inserts the uuid box with the XMP, and then copies the rest of the source. The comment on the copy already admits the weakness: stco/co64 offsets stay valid only when moov follows the media data. With moov first, every byte after the old trak end moves by xmpAtomSize. The chunk offsets are absolute file positions, so each one that points past moov is now short by exactly that amount.

I see two other fixes. I could move moov to the end of the file, but that rewrites the layout and throws away the fast-start property the file was built with. I could refuse to tag such files, but that skips a common case. Patching the offsets in place keeps the layout and costs only one more pass over the new moov. To do that, I open the temporary destination as ReadWrite instead of Write. After the final copy, I walk the destination from just inside moov (moovAtom.Position + 8) up to its new end (moovAtom.Position + moovAtom.Size + xmpAtomSize). The walk descends through trak, mdia, minf and stbl. Each stco (4-byte entries) or co64 (8-byte entries) it finds has its offsets rewritten in big-endian order, reading the entry count at position + 12, after the version/flags word.

The walk must cover every trak, not only the one that got the new box. Audio and other tracks have their data in the same mdat and move by the same amount. An offset only moves if it is at or past the old moov position. That rule is right for both layouts: when mdat comes before moov, every offset is smaller and nothing changes, so the existing case keeps its behaviour. If a box size reads below 8, the walk stops instead of looping forever. I still want to check how LoadAtom reports 64-bit or to-end sizes before relying on this for large files.

A test should tag a fast-start MP4 with at least two tracks. It should then check that every stco entry equals the source value plus the new box size, and that the file still decodes. A second case with moov at the end should show the offsets unchanged byte for byte. A co64 sample would cover the 8-byte path.